The SMEV test suite keeps several private copies of the same helper. Each one temporarily sets a region option, runs a block of assertions, and restores the old value afterwards. One test class has a single-option version, another has a multi-option version, and the question-DAO tests write out the save/set/try/finally by hand. The free-loopback-port lookup is also repeated in the fixture and in the unreachable-service test. I want one shared way to run code with options overridden and one shared way to get an unused port, so the copies cannot drift apart.

Right now this charge-test class has a private static With(long option, string value, Action action). It reads the option through SmevFixture.GetOption, sets the new value, runs the action, and restores the old value in a finally. Another test class has its own With(Action action, params object[] options), which takes id/value pairs and restores every one of them. The DAO tests do the same thing inline. One of those theories only touches the option when it is non-zero, and another sets option 70 to null so it counts as missing. These are four spellings of one idea, and a fix to one would not reach the others.

The multi-pair, action-first form is the most general of them, so I'll move it into SmevFixture as a public static WithOptions(Action, params object[] options). It goes next to GetOption and SetOption, which it already calls. Each caller then passes a lambda followed by pairs such as 221L, "3" or 119L, "1" or 70L, "1". The ids must be written as long literals because the helper uses Cast<long>(), and a boxed int would fail that cast at runtime. I could have kept the two-argument single-option overload alongside the general one, but that keeps two shapes in play. One shape covers every case here, including the DAO theory: there I pass an empty array when option is 0, which preserves the current behaviour of leaving the option alone. A null value also passes through the (string) cast cleanly, so the "Не задана опция региона 70." case still removes the option and puts it back afterwards.

The restore order matters. The helper snapshots all the old values before setting anything, and in the finally it sets every id back, so an action that throws still leaves the region options as they were. Two cases need more thought. If the same id appeared twice in one call, the restore would write its original value twice, which is harmless. An odd-length pairs array would fail when reading options[2*i+1], and I'd rather that fail loudly than be silently tolerated.

The port lookup gets the same treatment. SmevFixture's constructor and the Unreachable<T> helper both start a TcpListener on port 0, read the port, and stop it. I'll move that into SmevFixture.FreePort() and use it in both places. The stub host keeps starting on the fixture's Port exactly as before.

I'm not adding new tests for this, since it is a refactor of test helpers. The existing tests are what pin it down. The SMEV 3 role-version test, the signed-charge test with options 119 and 221, the quittance test with option 70, and the DAO lookup theories should all behave exactly as before. Later tests that depend on default option values should still pass, which shows the restore still works after each block.